The money-decimals setting Ayar.paraOndalikBasamak is cast to int at every Math.Round call that rounds unit prices. The setting should be usable directly as the rounding precision everywhere, so price calculations read cleanly and cannot quietly truncate a non-integer value.

Right now every unit-price calculation passes (int)Ayar.paraOndalikBasamak to Math.Round with MidpointRounding.AwayFromZero. This happens in the grid recalculations that divide a line total by quantity, the grand-total rescaling, the VAT-inclusive/exclusive conversions and the currency conversion via kurIsareti. The casts exist probably because the setting is not declared as an int. Once it is an integer, each cast is a no-op, and I want them gone rather than left as noise that suggests a conversion is still happening. I don't want a helper wrapper either, because the calls are already simple.

Rounding stays exactly the same. For example, with 2 places, 100 / 1.18 still gives 84.75. Line totals that round to a fixed 2 stay as they are. I still need to check that every other reader of the setting compiles without a cast, and how the value is loaded, since Math.Round rejects precision outside 0–28. A test should pin unit prices for a few configured precisions so they match the current results.